The prefix-serial reader loses codes when a single received chunk holds the end of one JAHIS code and the start of the next, or more than one whole code. Each code between STX and ETX should come out as its own notification, whatever the chunk boundaries are.

Right now the receive loop strips STX from the chunk. If the chunk contains an ETX, it removes every ETX, appends what is left to the buffer, and fires OnNotifyRecvEvent once. So a chunk like "third ETX STX fo" comes out as "thirdfo", and the rest of "fourth" then comes out on its own as "urth". Two complete codes in one chunk are merged into a single notification in the same way. The cause is that the code only checks whether an ETX is present. It never looks at where the ETX sits.

I'll change the if into a loop. Each pass appends the text up to the first ETX, fires the notification, clears the buffer, and carries on with the text after it. Whatever is left after the last ETX goes into the buffer. STX stripping stays where it is. The existing test gets extra chunks covering a chunk that ends "third" and starts "fo", with "urth" arriving next. It should expect "third" and "fourth" as separate results, and the earlier split cases should still pass.